Several test classes each keep their own private helper for asking whether the device showed a given line. Each takes its own lock on the shared device log and matches differently: one wants the whole line, another checks the end of the line, another any part of it. That makes the checks easy to get subtly wrong and hard to read side by side. I want one shared, counted way to ask how often the device showed some text, used the same way everywhere. I also want the tutorial background-event loop to visit each tutorial screen once instead of at several steps.

In this file the static Shown helper locks Device.Shown and calls List.Contains, so it only matches a line equal to the expected string. It feeds the support, alert and no-internet assertions on the More page and the tutorial wait on "[device:sound] return". Other test classes do the same job differently. One has Alerts and Alert built on FindAll with EndsWith. Another has its own Shown that uses Any with Contains. The cause is plain duplication: each class grew its own reader of the device log, with its own lock and its own matching rule.

The shared test runner is the right home for this, next to Find and Until. It gets a single static helper that returns how many shown lines hold the given text. A count and not a bool lets the purchase tests, which need to see a no-internet alert exactly twice, use the same helper as the tests that only need "at least once". Callers write a comparison against zero. I keep the call sites explicit with "> 0" rather than keep a bool wrapper in each class, because such wrappers are what I am removing.

Matching becomes "holds the text", which is looser than the exact equality this file uses now. I checked the strings here. "[device:alert] " plus the restore text cannot match a "[device:error alert]" line, because the prefix differs right after "device:". The full-line expectations stay just as specific in practice. Where the other class matches on "alert] " plus the message, both plain and error alerts still count, the same as its EndsWith did, unless a message turns up in the middle of a longer line. The lock on Device.Shown has to live inside the shared helper now, since callers no longer take it. The existing Assert.Contains over Device.Shown for the share line reads the list directly. It stays as it is.

The tutorial loop sets step to a value, loses focus and reads the last tutorial action event. Right now it visits several steps per screen: 5 and 1 for play1Screen, 8 and 6 for play4Screen, and so on. Each extra step only repeats a check of the same screen name, so I keep the first step of each screen: 0, 1, 6, 9, 12. Every screen is still covered, with fewer focus round-trips.

The other classes switch to the shared helper and drop their private versions. The purchase tests keep the == 2 check on the count. The tests should still pin down that each expected device line appears at least once. The offline restore should produce the no-internet error alert. The tutorial's appInBackground event should name the right screen at each screen's first step.